Grid cell builders in the tendering controllers fail when a row's item has no value. They read `item.Value.ExpectedDeliveryDate` (and similar fields) without checking first, so the grid breaks on empty rows. An empty row should instead render an empty date box.

The expected-delivery date box builder sets `dtmbExpectedDeliveryDateBox.Value = item.Value.ExpectedDeliveryDate` with no check on `item.HasValue`. `item` looks like a nullable-style wrapper, so reading `.Value` on an empty row probably throws and the whole grid render fails. The same unguarded read shows up across many sibling builders: expected and real delivery dates, end dates, name, invoice state and payment plan value. All of them need the same treatment, not just this file.

This builder assigns properties one statement at a time instead of using an object initializer. So I'll guard the single assignment with `if (item.HasValue)` and leave `Value` at the box's default. In the initializer-style files a conditional yielding null fits better. ParentElement, HelpText, Title and Pattern stay as they are. One open point: the `ValueNode` lambda in the payment-plan builder still reads `item.Value` lazily, so I need to check whether it can run for empty rows. A test should render a row with no value and confirm the box builds with an empty value and the DateOnly pattern. A populated row should still show its date.